The icon cache state that marks an icon as being fetched is poorly named. "FetchingData" reads like a network-specific step, while the state really means the icon is loading. The state should carry a clearer name that says this, so the cache logic reads plainly to anyone maintaining it.

In the link list view, the icon cache looks up each link's IconPath in _dictIcons. When there is no entry, it creates a CahceEntry, marks it IconCacheState.FetchingData, records the path in strDownload and adds the entry. An entry already in CacheMiss is moved to FetchingData and queued the same way. Only the enum member's name changes here. The control flow does not: new entries and cache misses both still go to the in-flight state and set strDownload. I am renaming the member to Loading rather than adding a second state alongside it, because two names for one meaning would invite inconsistent checks.

The enum is declared elsewhere, so its definition has to change too. Every other reference to FetchingData probably needs updating as well, including code that checks the state once a download finishes. A compile will catch anything I miss. A test should confirm that a first request and a request after a cache miss both leave the entry in Loading and trigger exactly one download for that path.